The generated list of weeks has the wrong week numbers. Each week gets the number of the following week, and the year and week number seem swapped in the stored result. Weeks should carry their own number and the correct year, including weeks that span New Year.

Right now the loop sets time to beginDate plus six days, the last day of the week. It then asks the calendar for the week of time plus six more days, which is twelve days after the week start and falls in the next week. So every week is labelled one too high. The New Year rule ("numbered 1 means the new year") is judged against that shifted number, so spanning weeks can get the wrong year too. I'll pass time itself to GetWeekOfYear with the same weekRule and dayOfWeek. The last day always lies inside the week, and it is the day that decides whether a spanning week is week 1. Independently, the Week construction passes weekOfYear before year. The fix passes year, then weekOfYear, which assumes the constructor's parameter order is start, end, year, week. I'll confirm that against the Week type before changing it.

Tests should cover an ordinary mid-year week, plus the weeks on both sides of a year boundary. Each case should check both the week number and the year, so a swap or off-by-one can't slip through.